Several methods in the item and missile controllers have misspelled or misleading names. `PlaceMissileIndiactor` is misspelled, and the item controller also uses it for coins. `MovetoCoingImgPos` does not describe what it does. Rename them so the code reads clearly, with no change in behaviour.

`ItemController` calls `PlaceMissileIndiactor` from `OnEnable`, although it is not a missile. Its own branch on `itemType == ItemType.Coin` shows it also serves coin items. The coroutine `MovetoCoingImgPos` waits for end of frame and later calls `gameObject.SetActive(false)`. The comment says the coin is added once before being disabled, so the coroutine is really collecting the coin rather than moving anything. I am renaming the first to `PlaceIndicator` and the second to `CollectCoin`. These names say what each method does without pointing to one item kind or a UI image.

`MissileController` also defines and calls `PlaceMissileIndiactor`, so I rename it there too. That keeps one name across both controllers. `PlaceIndicator` is public, so I still need to search the project for other callers. Any scene, animation event or `SendMessage` that refers to the old string name should also be checked, since the compiler will not catch those. Behaviour must not change: coin collection and indicator spawning should work exactly as before.